The application import execution has fallen out of step with the code it calls. The generated database wrappers now take parameters named after their stored procedure parameters instead of camel-case names. The "do not overwrite" choice in the overwrite behavior enumeration has a shorter name. Raft creation no longer goes through an instance member. As a result, the import no longer builds against the rest of the project. I want it compiling again, with the same behavior: the same default of refusing to overwrite an existing application, and the same values passed to the database.

The import execution calls several database wrappers with named arguments. Artifacts_ImportArtifactAsync gets buildId, name, createdDate, path and executionId. The application update call gets releaseNumberScheme, buildNumberScheme, config and raftName. The variable-setting call gets applicationId, sensitive and evaluate. Another call near the raft handling also passes raftName. Those names no longer match the wrapper signatures. The wrappers now use names that mirror the stored procedure parameters: Build_Id, Artifact_Name, Created_Date, Artifact_Path, Execution_Id, ReleaseNumber_Scheme_Name, BuildNumber_Scheme_Name, ApplicationConfiguration_Xml, Raft_Name, Application_Id, Sensitive_Indicator and EvaluateVariables_Indicator. Named arguments bind at compile time, so each mismatch is a build error.

The fix for these is to rename the argument labels and keep every value expression exactly as it is. The artifact call still looks up the build through this.builds keyed by ReleaseBuild. It still maps the execution id through this.executions with TryGetValue and falls back to null. The positional arguments stay positional and in their current places: appName, Description and appGroupId in the update call, and the three nulls in the raft-name call. I could switch the named arguments to positional ones, but that makes the calls depend on parameter order and harder to read. Keeping names in the new spelling is the smaller and clearer step.

The enumeration member DoNotOverwriteExisting is now DoNotOverwrite. It appears in two places: the default initializer of the persisted OverwriteBehavior property, and the check in the application import that throws ExecutionFailureException when an application with the same name already exists. Both have to use the new name. That keeps the default as "do not overwrite" and keeps the failure message unchanged. One thing to check separately: OverwriteBehavior is marked Persistent. If persisted executions store the member by name rather than by numeric value, older saved executions may not deserialize into the renamed member. That depends on how the persistence layer serializes enums, and I need to look at it before assuming compatibility.

The raft is created through this.Factory.CreateApplicationRaftAsync. Factory now appears to be reached without an instance, probably as a static member. Calling it without the this qualifier fits that. I would rather not wrap it in a new instance accessor just to keep the old call shape.

Other callers of the same wrappers and the enum member probably need the same renames. That includes other import or export executions and any UI that lists the overwrite options. I will search the solution for the old parameter labels and for DoNotOverwriteExisting rather than trust the compiler alone. Error messages and help text that name the option may also need updating.

Tests should pin the behavior, not the spelling. Importing over an existing application with the default overwrite behavior must still fail with the "already an application with that name" message. An overwrite import must still pass the release and build number schemes and the serialized configuration to the update call. Imported artifacts must still get the right build and execution ids, and null when the execution id is missing from the map. Variables must keep their sensitive and evaluate flags.